On a phone the game camera can zoom in and out, but a finger drag does nothing, so players can't look around the zoomed-in scene. Dragging should scroll the camera against the finger and never go past the camera's existing limits.

The camera already zooms in five steps and back. The test `CameraZoomsInFiveStepsAndBackWithinItsLimits` checks that after this its x position stays in the range -4.5 - 7.45 to 0.1. Nothing moves the camera from touch input yet, and the simulation has no way to feed a finger drag. I plan to add a drag on the input side, with `Simulation.Drag(from, to)` in screen pixels. The camera moves opposite to the finger by a fixed 0.01 units per pixel. A simple fixed scale keeps the behaviour predictable and easy to test. The move must be clamped with the same limits as the zoom, so panning cannot go outside the allowed range. The interactive host also needs a `drag x1 y1 x2 y2` command that prints the camera position, so I can try it by hand.

I'll extend the zoom test rather than write a new one, since it already leaves the camera at a known place inside its limits. It should check two things. First, a 100-pixel drag to the right moves the camera exactly 1 unit to the left. Second, an 1800-pixel drag to the left, which would overshoot, stops at the 0.1 upper bound.